When news arrives while all three alarm units are busy, a second alarm update can start before the first finishes. The finishing update then cancels every running update, and a newer news can change which unit the earlier animation treats as oldest. Each update should finish independently and correctly.

In the all-busy case, UpdateNewNewsAlarm is started by name. When its single pass ends, after rotating unit_array and placing temp in unit_array[2], it calls StopCoroutine("UpdateNewNewsAlarm"). Stopping by name halts every coroutine started under that name, not just the current one. So when two news items arrive close together, the first run to finish kills the other mid-animation and leaves the units half-moved. The run also reads the field old_alarm_array_idx across yields, so a later news that updates that field changes which unit this run is working on.

I'll have each run end with yield break, which ends only itself. I'll also copy old_alarm_array_idx into a local of the same name at the top, so the body keeps this run's value. The launch site can keep starting by name. I'll update its comment, since self-stopping by name no longer applies. A test should start two overlapping updates and check that both complete and that each one moves the unit it began with.